Two bugs. First, a round never ends if the eater's health skips past zero. Poison takes 1, so enemy hits of 5 can take health below zero without ever landing on it, and play carries on. Second, the freeze powerup should hold the rotator at its current facing, but it snaps it to near 0° instead.

In both the kidss == 1 and kidss == 0 branches, game over checks `bloodd.healthCounter == 0f`. Health only ends the round if it lands on exactly zero. Once poison takes 1, enemies taking 5 at a time step straight over zero, the check never fires, and the game keeps running with negative health. Changing the test to `<= 0f` in both branches fixes this. Clamping health at each damage site would also work, but that touches more code and would be easy to miss in a new place. The branch already runs every frame while the condition holds, so the comment should say so for the new condition. A test should push health below zero in both arcade and survival, then check that timeScale is 0 and the game-over banner sprite shows.

For freeze, `rotator_pos` is built from `transform.rotation.x/y/z`, which are quaternion components, not degrees. Whatever holds the rotator with that value probably ends up near 0°. Using `transform.eulerAngles` captures the real facing. The test should aim up, take the freeze, and point elsewhere. It should check that facing stays at 90° after 2 s and follows the pointer to 270° once the freeze ends.